Online matches need two fixes. A kick should use the player's chosen kick strength rather than ignoring it. When a goal ends the match, results and lost-match counts should be saved only after the room disconnect is confirmed, not while the session is still active.

In the online tests, the kick step fires "send Bola Chute" right after the kick UI scales up. It then expects "AdicionaFogo" in the outgoing messages and a negative z velocity on the ball, with no strength set beforehand. Once the kick probably reads Jogo.forca, the fire effect and the ball's direction depend on that value. So the test has to set it explicitly. I use 149, which should be strong enough to trigger the fire message, though the actual threshold in the kick code still needs a check.

For the end of the match, the goal on Gol1 currently leads straight to checks on the saved "pontos", the "leaveRoom" request and partidasPerdidasMP. I am moving that bookkeeping so it runs when the room reports it is disconnected. The test therefore needs to simulate "room disconnected" after the pause before asserting. The test should pin down that results are saved and leaveRoom is requested only after that event.